In the metric soffit-of-deck comparison, an anchor's additional mechanical properties are looked up by exact floating-point equality between the row's embedment and the table's EmbedmentNominal. A metric row's embedment is converted from inches (60.324999 mm) while the metric table holds 60.32, so valid metric anchors can find no properties. The lookup should match embedments the same way the hnom selector compares them. An anchor placed where the table has no rows, such as the upper flute, must still get no strength and be reported as invalid.

The compare path in CalculateAll builds an AnchorData and filters MechanicalAdditionalPropertiesList with `t.EmbedmentNominal == double.Parse(_anchorData.Embedment)`. For metric templates the anchor row's embedment comes from an inch value converted to millimetres and lands at 60.324999. The metric table stores 60.32, so the exact comparison fails and no additional properties are found. The hnom selector already compares these values rounded to 2 places. The simplest consistent fix is to round both sides with Math.Round(..., 2) in this filter and keep the OrderByDescending on Hmin. A tolerance-based epsilon would also work, but it would be a second notion of equality next to the selector's, and the two would drift apart. The comment about culture-dependent double.Parse and the catch that returns null stays true, so I leave that behaviour alone.

Loosening the match carries a risk. It must not create matches that the table does not support. The soffit table holds rows for the lower flute only, hole location 4. An anchor in the upper flute (location value 5) should still get nothing. I want a test that pins this down from end to end. It opens the DefaultValuesforSoffitOfDeckMemberMetric template with a 127 mm topping, N 4 kN and V 1.3 kN, and selects location 5. The single design should then carry only DeckLocationErrorMessageForSODM with a tension DCR of 0.

After CalculateAll and LoadNVIValues, all 8 anchor sizes should read Invalid with "0 %" for both outputs. Calling CalculateCompareAnchorData on the first row should return an invalid design with null MechanicalAdditionalProperties and Hmin 0. Whether the rounding fix is needed elsewhere, for example in other embedment lookups, probably still needs a look.